On the import-file panel, keystrokes in the new tree name box never reach the view model. It cannot react to what the user types, such as checking the name against existing trees, including keys the text box handles itself or keys pressed with modifiers.

The view's code-behind only calls InitializeComponent. Nothing forwards the name box's key events to ImportFileViewModel. The view model needs the actual KeyEventArgs because it reads both the key and its modifiers. A plain KeyBinding or a Text binding would not give it that. A TextBox also swallows some keys, such as Backspace and Space, before its bubbling KeyDown fires. So I hook PreviewKeyDown and PreviewKeyUp and pass the event args straight to NewTreeNameTextKeyDownCommand and NewTreeNameTextKeyUpCommand. This probably ties into the name search, which now also covers trees on this computer.

Elsewhere, the XAML has to attach both handlers to the name box. The view model has to expose both commands, and I still need to check that it does. The handlers cast DataContext directly. If the panel is ever shown with a different DataContext the cast fails, and with none the command call fails on a null reference, so that assumption needs a look. Tests can pin down what the view model does with the forwarded keys, and the local search finding trees in the trees folder by name prefix.